The PCIELM4 I/O diagnostic form does not load correctly. Its digital-output check boxes, digital-input lamps and AI scale boxes are not set up. They should be, so the form opens with its 16 input lamps grey and the I/O and AI controls working.

When the form loads, it fills mpbo, mpbi and YScale straight from ControlArrayUtils.getControlArray for the "cbOut", "pbIn" and "YScale" controls. Those fields are probably typed arrays of CheckBox, PictureBox and TextBox. The helper probably returns an untyped collection such as an ArrayList, so the assignment fails before the loop that greys the lamps can run. I could retype the fields as collections, but then every mpbi(i).Image or mpbo(i) access becomes late-bound on Object. I could also change the helper, but other callers probably depend on its return type. So I will convert each result at the call site with ToArray and the element type, which keeps the fields typed.

The loop runs i from 1 to 16. I still need to check that the helper's ordering and base index put pbIn16 at index 16. Tests should check these points. At start the single board is listed and selected, with all 16 lamps grey. ACTIVE enables cbOut16, and a second click disables cbOut1 again. Clicking cbOut1 and cbOut3 writes the matching DO bits.